Battle scene end-of-match coverage is missing. Today a player in a match has no working way to surrender from the options: the options button does nothing, and the surrender entry is not wired. When a match ends, the result-and-rewards popup is also not available to the test player. We need surrender to end the match as a defeat and close the player's room on the server. Winning should show the victory visual and grant the win credits. Both flows should be pinned by end-to-end tests, so these core outcomes of a match cannot silently break.

The battle tests already cover playing a card and attacking the enemy hero, ending when the hero loses one health. Nothing exercises how a match ends. The game scene root registers no UI influences, so its options button isn't bound to opening the options popup. The options popup wires logout, login and exit on their extended nodes but has no listener on the surrender node. On the test-player side, the prizes popup prefab isn't registered. Its result visuals ("Victory", "Defeat", "Credits") would not exist as children either. Also, the user-state modification popup calls OnAllAnimationsFinished when it finishes and otherwise just lingers, so with nobody listening it never closes.

So I'm binding `_optionsButton` to the OpenOptionsPopup command through the binder rather than a direct click handler. That keeps it consistent with how other scenes route commands. I'm hooking Surrender onto SurrenderExdendedNode the same way as the sibling nodes. I'm registering the prizes popup prefab with both its own component and the user-state modification controller. I'm giving that controller the three named visual children, hidden initially, so the popup can reveal them in turn. When no one subscribes to the end of the animations, the popup should destroy itself instead of staying open.

For the tests, the surrender one clicks the options button, the surrender button, then the surrender extended node. It then asserts that exactly one "in.surrender" goes out and that a PrizesPopup appears. The stored "result" request must say "loser", and the user's OpenedRoom on the server must be null. The win test deploys a marine and waits until it is no longer a temporary deploy. It ends the turn and waits for step 3 with available actions, then sets the bot's health to 1 and records credits before attacking the hero. It asserts that the popup appears and that the "Victory" child eventually becomes active, since the visuals show one after another. The result must be "winner", and credits must rise by exactly GameRoom.WinCredits.

One edge case is timing. The visuals appear sequentially, so checking Victory immediately would be flaky and needs a RunUntil. The other is capturing credits only after the turn setup, so that only the win reward counts toward the difference.